The editor's code around text writing, text tree selection, monster saving and the unit and formation panels has piled up redundant casts, extra parentheses, a needless ToString on a string, a duplicated offset calculation and misindented lines. It makes these byte-level read and write paths harder to read and review, and it hides which conversions actually matter. I want these spots tidied so the intent is plain. Nothing may change in what gets written to the ROM, how many bytes each write emits, or what offsets the panels display.

Today the text writer calls Writer.Write((byte)TextValue) in two places: for ordinary characters that the Translator maps, skipping the 0xFF "unmappable" value, and for bracketed special strings. The unit panel computes offset once and then rebuilds the same sum from UnitData.Offset[ParentIndex] and ChildIndex * 28 for the RAM display, wrapped in nested uint casts, before subtracting FormationData.Difference. Several other lines cast values that are probably already uint: UnitData.Offset, UnitData.Count and the SwapUInt32 return value. TextTree_AfterSelect calls ToString on a node's Text, which is already a string. The terminating 0xFD write and the SelectedIndex assignment in the monster lookup are indented one level too deep.

Nothing is broken here. The motive is readability. In code that writes raw bytes into a ROM, every cast makes a reader stop and ask whether it changes the width or the sign of the value. Casts that do nothing are noise that hides the ones that matter, such as Convert.ToSByte on MonsterHP, where the sbyte overload is what makes the write a single byte.

The one step I have to check before trusting it is dropping the byte cast on TextValue. BinaryWriter.Write picks its overload from the static type. If TextValue were an int, the write would go from one byte to four and silently corrupt every string table. So I need to confirm that TextValue is declared as byte. The comparison against 0xFF and the 0xFF sentinel from the Translator are consistent with that, but I still need to look at the declaration. If it turns out not to be byte, the cast stays. I keep the explicit (byte)0xFD on the terminator for the same reason: a bare literal there would be an int.

For UnitData.Count, dropping the uint cast inside SwapUInt32(Count - 1) and SwapUInt32(Count + 1) only compiles cleanly if Count is already uint. If it were int, the argument would no longer convert implicitly and the compiler would reject it, so the compiler enforces that one. The bounds check in the add path is less strict. If Count were an int, Offset + Count * 28 would be promoted to long and still compare correctly against FormationData.Offset, so the compiler would not flag it. I should still check that Count is uint so the arithmetic matches the two write calls. The existing comment's example, a table at 0x1000 with 3 units giving 0x1054, should still hold. Using offset in the RAM display is exact because it is the same expression, and the uint subtraction from FormationData.Difference behaves the same as before. Assigning a uint sum to BaseStream.Position widens implicitly to long, as before.

I am leaving behaviour alone on purpose. I will not restructure the monster lookup loop's missing break, and I will not touch the Convert.ToSByte calls or the Position skips in the monster save. This cleanup should not become a logic change, and the comments that explain those choices stay as they are. No other files need edits, since every change is local to expressions in this file.

To test it, I would write a string containing plain characters, an unmappable character and a bracketed special tag, then compare the bytes with output from the current build. Each mapped character and special tag should still take exactly one byte, the unmappable character none, with the output ending in 0xFD. I would also add and remove a unit and check that the big-endian count at FormationData.Offset + ParentIndex * 20 + 4 moves by exactly one. Finally, the ROM and RAM offset labels for units and formations should show the same hex text as before for the same selection.